The info popup's layout and mouse-follow code is hard to read. The size calculation and the screen-edge check both use generic locals called `num` and `num2`, and they mean different things in each method. In one, `num` is a height. In the other, it is a horizontal edge. The mouse-position line also carries casts that do nothing. Anyone adjusting padding or edge flipping has to decode each value first. I want clear, descriptive names and the clutter gone, with no change to how the popup is sized, laid out or positioned.

The first method sizes the popup background from its two labels. It computes a total height from `uiContent.height` plus the content's vertical offset and 10 pixels of padding. It computes a total width either from the header width plus 32 or from the content width, its horizontal offset doubled, and 4. When the header text is empty, both totals are trimmed. When the content text is empty, both are replaced by header-based values and the header is moved to y = -19. The totals then drive `uiBackground.width` and `height`, the divider's width, and the header's horizontal centring. All of this runs through `num` for the height and `num2` for the width, so every use needs a second look.

The second method places the popup next to the mouse. It then uses `num` for the right edge (background width plus x) and `num2` for the bottom edge (y minus background height). It flips the popup left or up when those edges cross half the screen size. The same two names mean different things here than in the sizing method, and that is the real readability problem. I am renaming them to `height`, `width`, `rightEdge` and `bottomEdge`, which say what each value is. I am not pulling the padding numbers out into named constants or helpers. That would spread a readability change into a structural one, and the arithmetic would become harder to compare with what is there now.

I am also dropping the `(float)` casts on `Input.mousePosition.x` and `.y`. Those components are already floats, so the casts change nothing. I am keeping `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)` exactly as they are. The integer division inside them truncates odd screen sizes. Rewriting that as a float division would move the popup by half a pixel and the edge threshold along with it, which is a behaviour change I don't want here.

The edge cases to preserve are the three label states. When only the content is present, the header-empty adjustment must still add the content's y offset and subtract 6 from the width. When only the header is present, the fixed header-based size and y = -19 must still apply. The divider stays visible only when both texts are non-empty. Every rename has to cover all reads and writes, including the divider width and `localPosition.x`, or the layout breaks silently. These are method locals, so nothing outside the methods should be affected. A quick search for leftover `num` references is still worthwhile.

A test should fix the behaviour in place rather than the names. For each of the three label states, given fixed label sizes and offsets, it should check the resulting background width and height, the divider's width and active state, and the header's position. For positioning, it should check that a mouse near the right or bottom screen border flips the popup, and that one near the centre leaves it at the offset position.